When the computer's partner is winning the trick and the computer seat holds nothing but the trump (rung) suit, choosing a throw-away card fails instead of playing a card. The seat should still throw one, its lowest trump, so the game keeps going.

check_smallest_card_with_rung looks for the lowest card that is not trump. It starts by stepping startIndex forward over the hand while p.cards[startIndex].suit equals rungSuit, and its doc comment assumes at least one non-trump card exists. If every card in the hand is trump, nothing stops that loop, and startIndex walks past the end of p.cards. That is what happens when the partner leads and holds the trick and this seat, probably through check_partner_senior, goes for its smallest discard.

I'll check startIndex against p.cards.Count inside the loop and, when the hand runs out, return check_smallest_card_without_rung(p). That method already gives the lowest card when suit doesn't matter, so I'm not duplicating its logic. The doc comment also needs updating to describe this fallback. The test sets selectedRung to 3 and makes the partner senior with club 12 on the table. It hands the seat three hearts (30, 27, 35), all of them the rung, and asserts that check_partner_senior picks card 27, the lowest.